Molecule schema files write decimal numbers with a comma, as in "1,5". On a machine whose regional settings use a decimal point, such as en-US, loading those files fails or gives wrong atom diameters and coordinates. A schema should load with the same values whatever culture the machine runs under, and a test should cover this.

The loader reads fSrednica for each atom and fX, fY and fZ for each node with a bare float.Parse. That picks up the thread's current culture, so it only works when the system culture uses a comma as its decimal separator. On en-US the parse either throws, which makes the whole load fail through the catch, or reads the digits wrongly. The files are written with a decimal comma, so I parse with the pl-PL culture explicitly. Switching to the invariant culture would need every existing file rewritten with points, and trying both separators would be ambiguous because of group separators.

The test goes in the existing load test next to the form checks. It saves the thread's CurrentCulture, switches to en-US, loads the water schema, and expects Laduj to return no errors. A finally block restores the culture so other tests are not affected. It then reads _strSchemat through reflection and checks real fractional and negative values: diameters 1 and 1.5, and the second node at -1.74 and 1.35. That proves the values are correct and not just that parsing succeeded.